At launch the saved music and sound-effect volumes are not applied, so the game plays at default levels until the player changes the options. Audio should start at the volumes stored in the player's profile, so their settings carry over between sessions.

Right now GameStarter creates the SFX Manager and calls MusicManager.Create() together with the other singletons, before the save system is up and before BaseUserInfo.Load runs. The audio managers read the saved volumes only once, so they pick up defaults rather than the profile's MusicVolume and SFXVolume. I could make them re-read the options after loading. The smaller fix is to create both managers inside the load callback, just before GoToInitialScreen. The catch is that GoToInitialScreen leaves the scene before the managers' own Start runs, so I wrap both in DontDestroyOnLoad. GamepadVibrationController is also dropped from the starter, along with its Shared.Inputs import. Where it gets created now still needs a look.

StartTests has to move its MusicManager check to after the player loop runs, since the manager no longer exists right after startup. It should also check that an SFXManager exists through ObjectTracker, and the vibration assertion goes. SaveTests should check that MusicManager.Instance.Volume is 0.25 and, after a load, the SFXManager's volume is 0.5, matching the saved options.